Tidy up a few spots in the IAP manager where code is needlessly verbose. The two product lookup methods assign the lookup result to a local variable only to return it right away. The product-data logging calls ToString on a value that is already being concatenated into a string. Nothing should change in behaviour; the goal is cleaner, easier-to-read code in this file.

The two GetProduct-style lookups, one over _Products matching productIdentifier and one over _IABProducts matching productId, each store the result of Find in a local named product and then return it on the next line. The local adds nothing: no null check, no logging, no transformation sits between the assignment and the return. Returning the Find call directly keeps the same semantics. When Find finds no match it returns the default for the element type, which is the same value the old code returned through the variable. The null guards on _Products and _IABProducts and the fallback return null stay exactly as they are.

In requestAllProductData the log message concatenates productIdentifiers.toJson().ToString() onto a string literal. String concatenation in C# already converts the operand, so the explicit ToString is redundant, assuming toJson returns a string or something whose ToString is what we want. The one difference is a null result. The explicit call would throw, while concatenation treats null as empty. That only makes a log line more forgiving, so it is acceptable. Nothing else needs changing, and no new tests are required beyond confirming that existing lookups still return matching products and null when the lists are unset.